Converting a B-spline into biarcs can quietly produce a result that misses the required accuracy. When the last step overshoots the spline's end, the final biarc is stretched to the end without checking its error. When bisection runs out of iterations, the conversion carries on anyway. I want the converter either to produce arcs within the tolerance or to report a maximum-iterations error and return nothing, so callers never cut a path that is out of tolerance.

Right now, in the biarc-fitting loop, once `lastParameter` steps past `spline.End`, the code sets `lastParameter = spline.End` and builds the closing biarc from the current derivative to the derivative at End. It never measures that biarc with `GetMaxError`. The original step passed the `Accuracy / 2.0` test only on the overshooting interval, so the clamped end segment can still be out of tolerance. I will fit to End directly only when `lastParameter` has passed End and the biarc from `derivative` to `spline.Derivative(spline.End)` over `firstParameter` to End has an error of at most `Accuracy / 2.0`. Otherwise the code falls through to bisection. For that, `pointHighParam` has to be clamped to `Math.Min(lastParameter, spline.End)` so the bisection never searches beyond the spline.

The bisection loop ends either when the gap between the two parameters is below 0.0000001 or when `i` reaches `MaxIterations`. The code after it does not distinguish these two cases. If the gap is still wide after the loop, I will set `Error` to `MaximumIterationReached` and return an empty curve list, instead of keeping a biarc that never converged. That error has to reach callers. The caller that converts each spline into contour curves will check `Error` right after converting the `ConvertBSpline` result with `ConvertToIContourCurve`, and return empty curve and index lists, so no partial contour leaks out. Tests should cover three cases: a spline whose clamped last segment is within tolerance still ends exactly at End; one whose last segment is out of tolerance is bisected and every arc meets `Accuracy`; and a forced non-convergence gives the error plus empty output.